In the test suite, sending one quote that carries the day's upper and lower price limits needs a private helper. That helper copies almost all of Trader.Quote (clock step, Quote, Trade, OnQuote, broker delivery) and exists only to set the quote's tick. The copy can drift from the shared helper. Every test should be able to send limit quotes the same way.

In this test file, LimitQuote steps Clock.Now by one second and builds a Quote with bid, bid + 1 and sizes of 10, with Tick set to a MyTick holding the upper and lower limits. It then adds the quote and a matching Trade to the instrument, calls OnQuote on that instrument's strategy and calls Broker.Deliver. Trader.Quote does the same, but with no tick. The only difference is the Tick field, so keeping two copies serves no purpose. I'd rather not add a second public method on Trader either. Instead, I give Trader.Quote an optional MyTick parameter that defaults to null and assign it to the quote's Tick. That means the Trader file needs the DrameTro.OQ.Common using for MyTick.

Existing callers pass no tick, so they get Tick = null. I still need to check whether the old quotes left Tick null, or whether the strategy treats a null tick differently from one that was never set. I also need to confirm that Trader.Quote still calls Broker.Deliver, because the limit test reads Broker.Sent right after the quote. Then I delete LimitQuote and switch the close-to-limit test to t.Quote(t.B, 3501, new MyTick(3800, 3498)). That test should still expect CalCloseToLimitStatus to be -1 and exactly one order sent.